Two problems in PST message import. First, when a message has no Message-ID and we make up a synthetic one, the made-up id changes every time the PST is read. Re-importing the same PST then treats messages as new, which breaks duplicate detection and resumable imports. The id should be the same for the same message on every read. Second, repairing legacy addresses such as "EX:/o=x/cn=jdoe" drops two extra characters after the last colon, and it crashes when the colon is near the end of the value.

When a message has no Message-ID and PstAutoGenMissingMessageIds is set, or it is a draft and PstAllowDrafts is set, the code hashes messageFile.GetHashCode() with StringUtil.MD5. That is an in-memory object hash, so a second read of the same message gives a different id. The id is also used to build the per-user key (the id plus "-" plus user.ImportName), so dedup across runs cannot work. I want to derive the id from things that stay fixed for a stored message: msgItem.ParentId, messageFile.CreationTime.Ticks and convertToMime.Subject, joined with "|" and then MD5-hashed. It keeps the same "<hash.pst>" form.

The tradeoff is that two messages in the same folder with the same creation time and subject now get the same id. For messages that truly lack an id I accept that. Subject may be null. String concatenation would treat it as empty, but I should still check that this is fine. A test should read the same PST message twice and assert the id is equal both times. It should also show that messages differing only in folder get different ids.

In UpdateAddressIfNeeded, Substring(num + 3) skips two characters past the last ':'. It also throws when the ':' is one of the last two characters. Using num + 1 keeps everything after the colon, and Substring at the string's length just returns an empty string, so a trailing colon yields "@domain" and no longer throws. The doc comment example becomes "o=xcn=jdoe@domain" and the note about the throw goes. Tests should cover the EX example and a value that ends in ':'.